The Data constructor takes its two text-id parameters as nameJa and descriptJa, which wrongly suggests they hold Japanese strings when they are really text ids for MasterText.Get. The parameter names and doc comment should describe what callers actually pass, so readers aren't misled.

Right now the constructor stores the nameJa and descriptJa ints into NameTextID and DescriptTextID. The summary comment has to explain that these "Ja" values are really text ids. The name is left over from when strings were probably held per language. Now it contradicts the fields it fills, and a caller reading the signature could reasonably think it wants localized content. I'll rename the parameters to nameTextId and descriptTextId so they match the properties, and cut the summary down to one sentence saying both are ids resolved through MasterText.Get. I'm not renaming the properties themselves, because those are what other code reads.

This changes no behaviour: the order and types of the parameters stay the same, so positional callers compile unchanged. Callers that use named arguments such as nameJa: would break, and I still need to search for them. A similar cleanup of the script-id parameters, one of them misspelled, in the battle data constructor goes along with this. No new test is needed beyond the existing build and data loading.